When I delete the scene that is currently open, the editor loads a neighbouring scene. But the app still treats the deleted scene's id as the current scene. Later actions can then target a scene that no longer exists. After the open scene is deleted, the neighbour that gets loaded should also become the current scene. This applies to both the scene panel's and the project tree's right-click delete.

Right now, both TreeSceneRightButton and SceneRightButtonClick handle deleting the open scene the same way. Each calls OnRecycle and then LoadSceneData for the next scene when the deleted one is first (i == 0 with more than one scene), or the previous scene when i > 0. Neither handler updates Constant.CURRENT_SCENEID, so it keeps pointing at the deleted scene. The handlers pass that neighbour's sceneId to LoadSceneData directly. I'm not sure whether the load callback updates the current id somewhere. The simplest fix is to set Constant.CURRENT_SCENEID to the neighbour's id right before each LoadSceneData call. That covers all three delete paths: the tree handler and the two branches in SceneRightButtonClick. When the deleted scene was the only one, nothing is reloaded, and I'm leaving that path as it is.

To test this, I'll extend RenameAndDeleteScenes. The test creates a third scene, which becomes current and is last in the list. It then deletes that scene through the tree row's right-click menu and confirms the prompt. Finally it asserts that CURRENT_SCENEID equals the previous scene, `second`. The menu is still open from the earlier rename, so the first right-click only closes it. The test needs a second click to open the menu again.